The tests drive only the main window, so File > Save Screen, which opens a save dialog and may show an error box, has no coverage. Only the preferences test can answer a modal window. Tests need a common way to answer any modal dialog or message box, so saving and its failure message can be checked.

Today the preferences test answers its modal box with its own Timer. That timer polls Application.OpenForms for a visible AppPreferences, stops once it finds one, and then fills the box in. Save Screen blocks in a file dialog and, on failure, a message box. Under Mono those are internal form types, CommonDialog+DialogForm and MessageBox+MessageBoxForm, that the tests cannot reference by type. So I'll move the timer pattern into the shared helpers as Answer, matched by the class's Name string and not by OfType. The preferences test can then use it with nameof(AppPreferences). The timer must stop before it calls the answer, so the answer runs only once. It should also skip invisible forms, so a hidden main window or a closed box doesn't match.

The new test should check two things. A valid path writes a PNG the size of the form. A path in a missing folder shows "File cannot be saved!" and leaves no file behind. The help test for the current mode can go alongside it.